The marker-tracking code in SemanticQuery uses opaque local names such as tmp3 and cameraRelativeDistance. The first is the marker's screen position and the second is a world point, so the names hide what each value is and mislead readers. The names should say what each value holds so the code can be read and maintained safely. Behaviour must stay exactly the same.

Each frame the method eases tp toward textPos and builds a vector from tp offset by 50 in x and y. It flips that vector's y by subtracting it from Screen.height, because GUI coordinates run from the top, and casts a ray through it with Camera.main.ScreenPointToRay. It takes ray.GetPoint(0) as a world position and compares the screen vector with Input.mousePosition to get distance. The screen vector is called tmp3, which says nothing. The world point is called cameraRelativeDistance, which is wrong twice: it is not a distance, and it is not camera-relative. It is the point where the ray starts. That point is then written into every other entry of linePositions, the marker end of each line pair.

I'll rename tmp3 to markerScreenPos and cameraRelativeDistance to markerWorldPos. Both are locals inside this method, so no other code depends on them. I'm doing the same kind of renaming in nearby files, such as resizeVertices' parameters in LinesGL and bq and seed in NeuroscienceGeometryProvider. I'll leave the flippedY step and the +50 offset alone. Folding or reordering them could change behaviour, which is not the goal here. There is no new logic to test. The check is that the code still compiles and that the line ends still follow the marker while distance still tracks the mouse as before.